The test host's pixel check assumes the screen ground is black and counts anything brighter than a fixed threshold as drawn. That breaks wherever a panel, card or table row has a light or coloured background. There everything counts as lit, or nothing stands out, and the tests cannot tell whether content is really there. It also cannot tell whether a colour change made something darker. The check should measure what stands out from an area's actual background. Tests should also be able to measure a captured area in other ways, such as overall brightness.

Today Lit renders the program's own screenshot through AppGame.RenderToTexture and intersects each requested area with the shot bounds. It reads those pixels and counts the ones whose R+G+B exceeds 150. That only means "drawn" against a black ground. On a white card preview or a shaded table cell, the count is near the whole area no matter what is drawn. The deck-colour test compares Lit counts before and after setting the base colour to black. So it is really asking whether the card got darker, which a lit-pixel count expresses poorly.

I will split the capture from the measurement. A general Shot method takes a function from the area's Color[] to an int, and Lit becomes one such measure. For Lit I take the ground to be the most frequent packed colour in the area, by grouping on PackedValue. A pixel counts when the summed absolute RGB difference from that ground exceeds 60. A relative test like this works on any background. It beats a second hard-coded threshold for light grounds, which would still fail on mid tones. An empty intersection now returns 0 before any GetData or measure call. That matters because the mode computation would throw on an empty array, and so would a brightness average that divides by the length.

Callers need adjusting. The deck-colour test should use Shot with an average-brightness measure and assert that it drops after the base colour is set to black. The best-score check's area probably needs trimming to the middle half of the cell's height. Otherwise the row's lines may take part in the ground or in the lit pixels. Tests should pin down that text is found on a non-black cell and that darkening a card lowers its brightness.